Buying several units of a furniture item that does not stack currently goes wrong. Buying three of item 18001 at 500 each should charge 1500 in total. It should put three separate bag entries of quantity one each into the bag. The saved money should match the in-memory money, so that players get exactly what they pay for.

The shop's buy flow takes the quantity chosen with setBuyAdd and hands it to buyItem. For an item like furniture 18001, which does not stack, the purchase probably ends up as one bag entry carrying Num equal to the quantity. It may also charge the price only once, or skip writing the new money total to the database. I need to check how buyItem and the bag-add path deal with an item's stack limit. When the limit is one, the quantity should split into that many entries, each with Num 1. The charge should still be price times quantity, and g.Db.mainUser.money should be updated together with Me(g).Money.

I would rather fix this where items are added to the bag than special-case it in the shop panel, so other ways of granting items behave the same. Stackable purchases should keep merging into one entry as they do now. A test should open the furniture tab, select ShopItem0, and press setBuyAdd twice to get a quantity of three. It should then assert exactly three 18001 entries with Num 1, money at 10000 minus 3×500, and the database money equal to the in-memory money.